In the upgrades tray, the part that is currently installed shows no Buy, no Equip and no installed mark, so players cannot tell which part is fitted. It should show the installed mark there, and that mark must not carry over onto parts that are not owned. The vehicles tray has the same gap for the active vehicle.

Right now, when the selected part is owned, menuUpgrades turns Buy off and Equip on. If currentPart equals playersPart, it then turns Equip off and also sets _installed inactive, so the installed part ends up with no indicator at all. The comment there even says it shows neither Buy nor Equip. The fix in that branch is to activate _installed instead. The owned-but-not-installed branch probably already hides it, but I should confirm that. The unowned branch turns Buy on and Equip off and never touches _installed. Once the mark can be visible, moving from the installed part to an unowned one would leave it showing, so that branch has to hide it explicitly.

menuVehicles has the same structure with _active, playersVehicle and currentVehicle, so it needs the same two edits and the matching comment update. A test should pin down three things: exactly one of Buy, Equip or the mark is visible for an unowned item, an owned item and the current item; and the mark is cleared when browsing from the current item to an unowned one.